When a new alloy hit standard is added on the alloy hit standard form and saved, the steel grade written to SCM_ALLOY_HIT is not the value that was picked for ACTUAL_STEEL. The cell's displayed text gets stored instead. The record then carries a different steel than the user chose, and later lookups by steel grade miss it. Saving should store the selected steel grade value exactly. The form's test should check this with steel codes it sets up itself, and it should select rows the way a user does.

In the save path of the alloy hit form, the code builds its parameters from the active row of urGridLTemp. It reads ELEMENT, ACTUAL_STEEL and the limit columns through each cell's Text. ACTUAL_STEEL has a ValueList attached, and the test already checks that list. For such a column, Text is probably the display text of the matching list item, not the stored value. The current test sets ACTUAL_STEEL to "S2" and then looks for a row with ACTUAL_STEEL = 'Q345B'. That means it asserts the display-text behaviour rather than the chosen value. I will read ACTUAL_STEEL with Convert.ToString on the cell's Value, so the stored code goes to the database and a null value becomes an empty string. The other columns stay on Text. They may deserve a look later, but only the steel column shown here has a value list.

The test has to change with it. I will seed the two starting rows with a plain code 'S1' instead of 'Q235B'. The add assertion will then look for ELEMENT 'Cr' with ACTUAL_STEEL 'S2', which is exactly what was entered. The update assertion will filter on ELEMENT 'Mn' and ACTUAL_STEEL 'S1', so it checks that the edited row kept its steel grade and was not rewritten under another one.

The test also sets grid.ActiveRow directly before clicking Update. That skips the mouse path a user takes. The form probably depends on a click or activation handler to track the row being edited. I will click the ELEMENT cell of the first row with Mouse.Click instead. The later Delete step should still leave "Cr,Si", so that assertion stays as it is.